The ObjectType enum has several members that all mean "no object type": Unknown, UnknownObject, None, NothingSelected and NotDefined, and different parts of the code use different ones. The data provider that writes event records to the database compares against one of them. We want a single agreed "undefined" value for ObjectType, used the same way everywhere, so an origin with no type is always recognised and stored as NULL.

In this data provider both insert paths build the OriginTypeID parameter the same way. They pass null when record.OriginTypeID equals ObjectType.Unknown and otherwise cast the value to Int16. Elsewhere the routing manager tests for UnknownObject, the Ultra services use None, MellaTor uses NothingSelected and the operator command UI uses NotDefined. These may or may not share one underlying value, which makes the "no type" check fragile. Folding them into ObjectType.Undefined gives each caller one name to test against. I could add an alias and keep the old names, but that leaves the ambiguity in place, so I am renaming the callers instead.

Here only the comparison changes, in both insert methods. The null mapping and the Int16 cast stay as they are. One comment in the routing manager assumes the unknown member is default(ObjectType) because Array.Find returns that when nothing matches. Undefined probably needs to be zero, and I still need to confirm it. Related renames in GlobalHardwareType and MercuryDeviceType come along with this. A test should check that a record with OriginTypeID set to Undefined writes NULL and that any real type writes its Int16 value.